The boss portrait leaks memory. Each time it is set, a fresh sprite is created from the loaded texture, and the sprite it replaces is never freed. In the tutorial scene, repeated portrait changes pile up orphaned sprites. Only the sprite currently on display should stay alive.

SetSprite loads a Texture2D from Resources. If the texture exists, it calls Sprite.Create on it and assigns the result to bossImage.sprite, then SetNativeSize. A missing texture leaves the current sprite in place. Sprites made with Sprite.Create are not managed by Resources the way loaded assets are, so each one replaced by the next call probably stays in memory until something destroys it explicitly. Nothing holds a reference to the old sprite, so nothing ever does.

I will add a bossSprite field that remembers the sprite this code created last. When the new sprite is valid, I destroy the old one and then store and assign the new one. On the first call the field is null, and destroying null should do nothing, but that is worth confirming. I keep the teardown inside the success branch so a missing texture or a failed Create does not leave the image blank. I track my own field instead of destroying bossImage.sprite, because the image's starting sprite is probably a project asset and must not be destroyed. The other SetSprite with the same pattern needs the same fix. A test should call SetSprite twice and check that the first sprite is destroyed while the image shows the second one.